When the Trigger input on the button component stays true, the action runs again on every solve, so a held Trigger keeps re-firing the action and any full-document solve it starts. It should fire once, when Trigger turns from false to true.

In SolveInstance the action runs whenever trigger is true and _justFired is false. _justFired is cleared at the end of each solve to make Fired a one-solve pulse, so a Trigger that stays true passes the check again on the next solve and fires again. Keeping _justFired set longer would break the pulse on the Fired output. Instead I will remember the Trigger value from the previous solve and fire only when the last value was false and the current one is true. I will store that value after the check on every solve, so that setting Trigger to false re-arms it. Button clicks go through ExecuteAction directly, so they should still fire while Trigger is held.

The test should pin this down. After the solve in which Trigger fires, a second full solve with Trigger still true must report Fired as false. The existing steps that set Trigger false and then click still need to pass. I also want the test to paint the canvas to a bitmap and check one pixel inside the button against Color.FromArgb(30, 41, 59). That confirms the button still draws after the click.